The extrusion dialog should show the base area, volume and surface area of the region stored in the extrusion configuration. To measure these correctly, the region's outline first has to be transformed and laid flat in the plane normal to the extrusion direction.

Main offers no ready way to take a VertexArray, apply a Matrix3d and flatten the result onto a plane given by an axis. The dialog code probably needs exactly that to compute the base area. I am adding one static helper that calls vl.transformBy(mtx). It then projects each vertex's p1 and p2 orthogonally onto the plane through the origin whose normal is axis.normal(), subtracting the dot-product component, and keeps the bulge. I prefer plain projection over building a local coordinate frame and rotating into XY. Projection needs no reference direction, and points already in that plane stay unchanged. I normalise the axis inside the helper so callers may pass any length. A zero axis still needs a check of what normal() does. The bulge is only exact for arcs lying parallel to the plane. The tol parameter is accepted but not used yet.

Other changes come with this. A dialog file gains a Color alias to DalreLor.Color, probably to resolve an ambiguity. A test stores a 100 by 50 rectangle with height 200 and checks the labels for base area, volume and surface. They must read 50, 1000 and 700, each formatted as "0.00".